The work-history delete handlers in the change dialogs, and the matching one in the problem dialog, wrap the service delete call in a try/catch that only rethrows. This adds noise with no effect and makes it look as if errors are being handled when they are not. Remove this dead wrapping and keep the behaviour exactly as it is now.

Two delete paths in the change dialog call a delete inside `try { ... } catch { throw; }`: `ChangeWorkHistoryService.Delete(delHistoryData)` and `ChangeCustomerWorkHistoryService.Delete(delHistoryData)`. A bare `throw;` rethrows the same exception with its original stack trace, so the block changes nothing at runtime. Any exception already goes to the caller, and the audit `StringBuilder` code after it is skipped just as it is today. The problem dialog has the same pattern around `ProblemWorkHistoryService.Delete(entryToLoad)`, so I clean it up in the same pass.

I could add real handling here instead, such as logging or a message to the user. That would change behaviour, though, and would need a decision on whether the audit entry should still be written after a failed delete, so I leave it out of scope. The fix is simply to call the service directly. No other code needs to change. A test should confirm that a successful delete still writes the "Work History Deleted." audit entry, and that when the service throws, the same exception reaches the caller and no audit entry is written.